CoralController throws a NullReferenceException every frame when the scene has no object tagged "GameController". This happens, for example, when the coral prefab is tested in a scene that lacks the game controller. The coral should simply stay still in that case instead of flooding the console with errors.

In Start, CoralController looks up the object tagged "GameController" and calls GetComponent<Controller>() on the result directly. If no such object exists, FindGameObjectWithTag returns null and Start throws. The controller field then stays null, so Update dereferences it on every frame when it reads controller.birdIsAlive. I want a missing controller to mean "the bird is not alive" in effect, which skips the movement block.

The smallest fix is null-conditional access on the lookup in Start and on the check in Update. Because controller?.birdIsAlive yields a nullable bool, I compare it with "== true" so null falls through as false. I'm not adding an early return or a log warning; the one-line guards keep the existing structure. The Logic lookup keeps its direct GetComponent call, and that may be worth a separate look. One caveat: the ?. operator on a UnityEngine.Object bypasses Unity's overloaded null check. It only covers a truly absent object, not a destroyed one, and that is enough here. A test should place the coral in a scene without a GameController and check that Update throws nothing and the coral does not move.